The commissions listing ("ListadoDeComisiones") does not work for commissions tied to a product category (rubro). When a conciliated sale of a product in such a rubro has an accrued commission, running the report reports errors instead of producing the rubro's row. Sellers' commissions by rubro are one of the main things this report is for, so it must work. The report should list one row per rubro showing the rubro, the commission percentage, the sale date, the amount booked under the rubro's income account, and the commission accrued. It should also be covered by an automated test.

In rptListadoComisiones, ClsComisiones holds everything for one report row. Comision, ComisionDev and ListaPrecio each sit behind a private field, and the documentation implies that Comision hands back an empty instance until it is set. ComisionRubro is different: it is a plain auto-property, so it stays Nothing until someone assigns it. A row for a service-based commission never sets it. A rubro row may reach code that reads its members before it is filled in. Either way the report probably dereferences Nothing somewhere and fails instead of printing the rubro row.

The simplest fix that matches the class's own pattern is to give ComisionRubro a backing field, _ComisionRubro, declared next to _Comision. Its getter lazily creates a new comision_rubro when the field is empty, and its setter stores the value. That mirrors how Comision already behaves, so callers can treat both the same way. I prefer this to adding null checks at every place the report reads ComisionRubro, because those call sites are spread across the report's building code and any one of them that gets missed would fail again. The cost is that an unset ComisionRubro now looks like an empty record rather than Nothing. Any code that tested it against Nothing to tell rubro rows from service rows would need a look. The documentation comment should say plainly that it is empty until set.

Movimiento's Producto_stk getter currently goes through Relacion. I am switching it to Referencia so the stock record is resolved the way other single references are. I still need to check what each helper does, to make sure nothing that relies on the old behaviour changes.

The test has to build a realistic rubro scenario from scratch. It needs three accounts. The first is a parent, 'VENTAS 11'. The second is its child income account, 'VENTAS MUEBLES 11'. The third is a stock account whose ingreso points at that child. It also needs a rubro whose cuenta_id is the stock account, a product in that rubro, and a 5% commission linked to the rubro through comision_rubro. For the sale it needs an IVA condition, a 'FACTURA B' type, a sales point, and a sale of 200 with process 99110, with the line's product set. Finally it needs a process row, a libro_diario entry of 200 on the income account, and a comision_devengada of 10 on a base of 200. The test deletes leftovers with these ids first so it can be rerun. It then asserts that pressing the button yields no errors and that the listing contains the MUEBLES 11 row with 5.00, the date 03/05/2018, an empty column, 200, and 10.0000. That pins down both the absence of the failure and the amounts in the rubro's row.

One more thing. The shared helper that inserts movements and movement states leaves ClsEnumerados.Instancia holding values loaded before those inserts. Rebuilding the instance right after the inserts probably keeps later forms, including the commissions report, from working with stale enumerations.